The ear-to-ear control stays hidden for good once it hides. If it becomes hidden while only one ear's product is active, activating the other ear later never brings it back, and users cannot reach a feature that should be available.

Right now HandleDomainFeatureValueChanged reacts to property changes only when DisplayControl is true. In that case it re-runs EvaluateProperties for LeftProductActivated or RightProductActivated. Once EvaluateProperties sets the control hidden, the guard blocks every later activation change, so the control cannot come back until it is rebuilt. That is the bug: the control hides while one ear is active, and activating the other ear never gets re-evaluated.

The fix is to drop the DisplayControl guard and keep only the property-name filter. EvaluateProperties then decides visibility every time either activation flag changes. I am not adding a separate "show again" path, because EvaluateProperties probably already works out the right visibility from both ears. Other property changes still do nothing, as before. I should check that EvaluateProperties is harmless to call while hidden and does not assume the control is displayed. A test should hide the control with one ear active, activate the other ear, and assert that it shows. It should also check that a non-activation property change does not trigger re-evaluation.